The UI tests each carry their own copy of the click-and-wait sequence that walks the program from its first prompt to Select Output Options and then to its exit. The same steps are typed out in the dialog tests, the output tests and the start tests, so any change to the dialog flow has to be made in several places. Separately, the Show Totals test only ever sees the IE8 counter at zero, so it cannot tell real counts from an empty row. The walk should live in one place, and the totals test should prove real numbers.

Today DialogTests has a private ToOverview2 that clicks Yes, continues past Select Check Options 1 and waits for Select Check Options 2. OutputTests has its own ToOutputOptions, which goes on through Overview 2 (waiting up to 90 seconds) to Select Output Options, and a ToTheEnd that continues to Program End, exits twice and asserts the process ended. StartTests writes the ToOutputOptions steps out inline, and the sorting test in DialogTests chains ToOverview2 with the rest of them by hand. I move both sequences onto AppRun as ContinueToOutputOptions and ContinueToTheEnd, because every test already holds an AppRun and the steps only use its Click, WaitFor and Ended. A shared base class or module would also work, but AppRun is the one object all three classes already share.

ShowTotalsSwitchesTheCountersAndBack only needs to reach Check Options 2, so I inline those four steps there rather than keep a one-use helper or add a half-way method to AppRun. Its package list uses KB 2479943, and the IE8 row reads 0 in both the detailed and totals views, so a broken switch could pass unnoticed. I swap in KB 2475792, an IE8 update, and expect "1   +0   -0   IE8" in details and "1   IE8" in totals, then details again after switching back. If the program does not count that KB under IE8, those asserts fail, which is the point.

In the sorting test, ContinueToOutputOptions already waits for Select Output Options; the later WaitFor on "^Output Options$" stays as it is and still supplies the form text. The third OutputTests case keeps its own ending because it goes on past Program End differently. The existing tests going green after the move is the check that the shared steps behave as before.